The scatter chart's description of what to draw (the axes, the series and which vertical axis each series belongs to) should be something any code can build, not something tied to the desktop control. The shared model names the vertical axis positions simply Left and Right. The desktop scatter chart must accept series described this way and draw them exactly as before. Left series go against the left axis and right series against the right axis, each with the correct range and data type.

The chart control branches on a series' vertical axis position in three places. The first is the pass that collects the minimum and maximum Y for each side. The second is the pair of FirstSerie lookups that find the first left and first right series. The third is the loop that builds a ScatterAreaSeries for each series, assigns the left or right vertical axis and takes the data type from m_structure.VerticalLeftAxis or VerticalRightAxis. All three use VerticalAxisPosition.VerticalLeft and VerticalAxisPosition.VerticalRight. The loop also seeds dataType with DataType.Distance as a placeholder, which the switch then overwrites.

The series model now lives in a Constructs namespace. There VerticalAxisPosition has only Left and Right, and XYScatterChartSeries, XYScatterChartAxis and XYScatterChartStructure carry the same data the control reads (AxisPosition, MinimumY and MaximumY via the control's wrapper, DataType per axis). I could keep a control-local enum with the old names and translate at the boundary. That would be a second type meaning the same thing, plus a conversion that could drift. Using the shared enum directly is simpler, so every case label and FirstSerie argument moves to Left and Right. The data type enumeration I'm building against names the placeholder member Length, so the initial value and its comment follow. The value is still only a starting point.

Other files need the matching work, and I still need to check them: probably the namespace imports and the colour handling that consumes m_series.Values through SeriesColors. A test should cover a chart with both sides populated. It should check that left and right series land on the correct axes, that the per-side min and max come only from their own series, and that each series takes its axis's data type.